Opcodes sent to the game server are written as bare numbers scattered across the client's click handlers, for example 150 for the trade price query and 69 for dressing equipment. They are hard to read and easy to mistype. Each opcode should be referred to by a meaningful name that is defined once.

In this equipment-detail handler, the trade price query starts its packet with WriteShort(150), and the dress action starts with WriteShort(69), followed by the item uid and, for dressing, the server open time. The same literal 150 shows up again in the item-detail handler, and other buttons hard-code 138, 146, 343 and similar values. At least one call site, TRUNK_GET, already goes through ChannelCommandConstants, with a (short) cast. So the shared constants class is the obvious home, and inventing a second table would be wrong. I'll use TRADE_ITEM_ADD for 150 and EQUIP_DRESS for 69.

Each constant has to equal the literal it replaces. Otherwise the server receives a different opcode. The constants should probably be typed so WriteShort accepts them without a cast, which also makes the TRUNK_GET cast redundant. The payload layout after the opcode stays exactly as it is. A test should check that the bytes produced for both actions are identical before and after the change.